The animation-event relay classes still forward keyframe events to the pets' old event-style handlers (OnAtk_Left1, OnAtk_superAttackStart, On_SuperAttack and similar). The pets now do this work in their own named action methods. Lightning, super-power, light-ball, death-mark, gift-throw and super-attack keyframes should trigger those actions directly. Otherwise the animations may fire nothing, or the wrong thing, and it is hard to trace which clip drives which behaviour.

Each relay method holds a `_myPet` reference and makes one call into it from an animation keyframe. Today those calls go to handler-style names such as OnAtk_Left1/2/3, OnSkl_AddMark, On_SuperAttack_Start, On_NuanSuper_Start and On_SuperAttack. The names carry no meaning, and OnAtk_Left1/2/3 tie their clips to a slot number instead of a behaviour. I'll point each relay at the pet method that does the work. In the first class, Lightning goes to CalcNormalPowderAreaTime, LightBall to CalcSuperThunderArea, and SuperPower to CalcSuperZoneAreaV2. I have to keep the old slot order: LightBall was Left2 and SuperPower was Left3. SuperPower and AddDeathMark become StartSuperSkill and CastDeathMark. ThrowGift becomes DoGiftBoxAttack. NuanSuperAnim and DoSuperAttack become DoSuperAttackSound and DoSuperFunctionWithDelay.

I change only the forwarded call. NuanSuperAnim still caches `_bigCatTransform` after its first lookup. DoSuperAttack still destroys the shadow meat only when it is non-null. The pet side is also getting AddSkl_SuperFace, so a super's keyframe can ask for a face by id. I still need to check whether any relay or clip should route to it, and whether the old handler names are still used elsewhere before anyone drops them. A test should fire each relay method against a stub pet and confirm exactly the expected pet method runs once.